When the bills report prints several bills in one run, the address and payment-form labels carry state from one bill into the next. A single long address (over 75 characters) moves the address label up and shrinks its font, and every later long address moves it up and shrinks it again, so it drifts out of place. A bill whose payment form is "KO" hides that label for all the bills after it. Each bill should be laid out on its own terms. The payment form should show again unless the company code is "1818", where it stays hidden. The report should also not fail when no field layout data has been supplied.

Right now xrADDRESS_TextChanged works relative to the control's current state. When the text is over 75 characters, it sets LocationF to the current TopF minus 10 and the font to the current size minus 0.5. Nothing ever restores them. Across a multi-bill run the label keeps climbing and shrinking with each long address, and a short address after a long one inherits the altered position and font. xrPAYMENT_FORM_TextChanged has the same one-way problem. It sets Visible to false for "KO" and never sets it back, as its own comment admits.

I fix the address by capturing a baseline once. That happens in the constructor, right after SetLocation() has placed the controls: I store the address's LocationF and Font in two new private fields. The long-address branch then computes the offset and the smaller font from that baseline, so the result is the same every time. A new else branch restores the baseline for short addresses. The alternative of undoing the change in the short branch (adding 10 back, adding 0.5 back) would still go wrong after two long addresses in a row, so an absolute baseline is the right choice. One concern is that the baseline must be taken after SetLocation(). If the layout is applied again later through the dsFields setter, the stored values could go stale. I still need to check whether the setter repositions xrADDRESS.

For the payment form, any text other than "KO" makes the label visible again, except when the config's companyCD is "1818". That matches the requirement that this company keeps the label hidden. I read the company code through Utils.BaseSingleton<AccountManager.Config>.Instance.configData. That lookup happens on each text change and is probably cheap, but I should confirm configData is always populated at report time.

Separately, the layout loop over dsFields.Tables[0].Rows would throw if no layout DataSet has been assigned, so I guard it with a null check. Tests should pin down several cases. Two consecutive long addresses should give the same position and font as one. A short address after a long one should return to the baseline. "KO" followed by another value should re-show the label for other companies but not for "1818". Applying the layout with dsFields left null should not throw.